The managed interop layer for the VSDraw drawing control covers only a small part of the control. A caller can measure text width, but cannot set pen, brush, text and background colours, fonts, coordinates and scale, paging, scrolling and zoom, or the accessibility strings. The caller also cannot issue draw actions, measure text height, or subscribe to click, mouse, key and scroll events. Code that hosts the control therefore cannot drive it or react to it. The binding should expose the control's full set of properties, text-height measurement and events under their documented names, so applications can draw and respond to input through it.

Right now the concrete class, probably VSDrawClass, ends after a few members such as get_TextWidth. That method is an InternalCall extern with DispId 0x3f, marked SpecialName and FNonBrowsable. The IVSDraw interface stops at the same point. So everything else the control offers has no managed member to bind against: the stock properties, the drawing state, the draw triggers and the events. The coclass interface has to combine IVSDraw and the event interface, and it names VSDrawClass as its CoClass. That means the class must carry every member of both, or it cannot stand behind that interface.

I'll follow the pattern already in the class. Each member is a public virtual extern with MethodImplOptions.InternalCall on its accessors and a DispId that matches the control's type library. The interface gets the same members with the same ids. Hand-written IDispatch.Invoke calls, or reflection through InvokeMember, would also reach the control. But they lose static typing, and they would not line up with how get_TextWidth is already declared. The dispatch ids are the contract. The stock ones are negative: hWnd -515, Enabled -514, BorderStyle -504, Appearance -520, BackColor -501, MousePointer -521, MouseIcon -522, Font -512. The control's own ids run from Action at 0 up to KeepTextAspect at 64, and the accessibility properties sit at 212 through 215. Some numbers in between are skipped, and I won't invent members for them.

Several details need care. Action, Draw, Text, Polygon, Polyline and TextOut are command-like: assigning to them makes the control act, so they get a setter only. Text as a property is write-only. Measuring happens through the parameterized getters get_TextWidth and get_TextHeight, which take the string as a BStr. get_TextHeight uses id 62 and the same SpecialName/FNonBrowsable form as its width counterpart. Colours (BackColor, PenColor, BrushColor, TextColor, EmptyColor) are uint. Font and the pictures are stdole IFontDisp and IPictureDisp. Version is short. FontSize and LineSpacing are float, and AccessibleRole is object. These types have to match the interface exactly, or the class will not satisfy it.

The class also needs the nine events: Click, DblClick, MouseDown, MouseMove, MouseUp, KeyDown, KeyPress, KeyUp and Scroll. They are extern events using the _IVSDrawEvents_*EventHandler delegates from VSDraw8Lib. Those delegate types, and the enum types such as DrawSettings, PenStyleSettings, ZoomModeSettings and DrawTextAlignSettings, must exist in that namespace. I still need to confirm where they are defined. The AxVSDraw8Lib side has its own delegates and event-argument classes with the same short names. They belong to a different namespace and must not be mixed up with these.

Beyond this class, the IVSDraw interface gets the matching member list. The new coclass interface combines IVSDraw with the event interface. The ActiveX wrapper's multicaster implements VSDraw8Lib._IVSDrawEvents, so that sink interface has to declare one method for each of the nine events, with compatible signatures. That also needs checking.

A test should use reflection to confirm that the class implements every member of the coclass interface. It should check that each DispId on the class equals the one on the interface. It should confirm that the six command properties have no getter, and that get_TextHeight and get_TextWidth keep ids 62 and 63. If the control is registered on the test machine, creating it and setting, for example, PenColor and then reading it back, and subscribing to Click, would confirm the binding end to end.